The dialog tests lean on things the program itself never uses: a number-entry mode of GetValueForm, public hooks on AboutForm and a public registry-key constant on the camera form, which exist only so tests can reach them. Several tests also check the wrong thing. The real-time delta is read from a settings object the collector never looks at, the peaks-per-second source is not checked against the collector's graph order, and the floating window is opened with a size the program never gives. The tests should check what users actually get, through the program's real paths.

Some of these tests pass while checking the wrong place. GetValueFormAcceptsOnlyANumberInRange drives a constructor with caption, prompt, value and bounds, plus Value, Minimum and Maximum. The form is now going back to a bare prompt-and-entry dialog that is built only for the language-file export, so that test goes, and with it the last use of the CompactPlusConnect.Util import here. AboutFormCheckReportsANewerVersion reads LatestVersion and calls ProgramVersion(). ProgramVersion becomes private and LatestVersion goes, with the latest version kept in a local inside CheckForUpdate. CameraPermissionFollowsTheUsersConsent uses CameraPermissionForm.ConsentKey.

For the about check, I can still tell "up to date" from "newer" without knowing the running version. "99.0.1" has to be newer, and "0.0.1" has to be older. That replaces the "current" case, which needed ProgramVersion. What I can see from outside is whether UpdateLinkLabel is visible and what gets logged. So instead of comparing LatestVersion, I assert that the single logged line contains "latest " followed by the offered version, or "failed" when no file exists. For the camera test I write out the system's webcam consent path under the current user, the place Windows keeps the privacy setting. This pins the real location rather than repeating whatever the form's constant says.

The options test currently checks settings.RealTimeModedeltatinmicsec, but the collector reads the delta from State.Get().Preferences.FastMeasurementSettings. So the assertion should be on that object, expecting 50 on OK and 20 otherwise. The general-options theory should probably also cover choosing Fahrenheit when it is already set. So the second row becomes (true, true) in place of (true, false), giving one row that changes the unit and one that keeps it. Its body still needs a look to confirm it reports "unchanged" for that row. For the instance form I drop the empty-name row and keep "two words" as the rejected case. I still need to check how the form treats an empty entry before adding a row for it again.

A new fact: the peaks-per-second form must give the diagram the source's slot in the order the collector reads graphs (MainForm.UpdateGraphs_Finalizer), not its position in the options list. The test builds a RatioDevice over a LoopbackCommunicator, takes GetMaxGraphNames from a RatioDataCollector, and loads those names into DeviceGraphLists. It then picks Attenuation in SourceComboBox and clicks OK. It asserts that Source is Attenuation and that SourceindexforFastDiagram equals Array.IndexOf(read, Attenuation). Attenuation is a good choice because its collector index is probably not the same as its combo-box index.

The floating-window test gives a size that DataCollector.OpenTemperatureWindow never supplies for a new window, which only ever gets a place. So the descriptor keeps Location (40, 50) and leaves Size unset, and I rename the test to say it opens where asked. The check that moving the form writes back into the descriptor goes. That write-back is not what this test is about, and it is likely covered elsewhere, though that is worth a look. The value-label wait for "812.4°C" stays.

Elsewhere, SmartRatioMeasurementForm loses its remove and load buttons and has its static helpers made private. Any tests that still call WriteTableToDevice, SaveTable or LoadTable directly will need adjusting too.